The App helpers that open WPF windows take parameters with inconsistent, misleading names (parent, arg_isModal, Title, view, windowWidth, and a first flag on the tabbed-window helper called sizeToContentWithoutRestrictions). Callers that pass named arguments are hard to read and easy to get wrong. Give these parameters clear, consistent names and update every caller so it still builds. Also clear up the ambiguous local named `field` in the fields view.

The window helpers on App are being given uniform camelCase parameter names: tabbedView, showDialog, title, content, viewModel, width, height. Callers that pass named arguments break when a name changes. In this view, the "Farm Fields" map window is opened through App.DisplayWPFTabbedWindow with the first argument named sizeToContentWithoutRestrictions: true, followed by positional arguments. That first parameter is now called showDialog. The argument is named but not trailing, so C# only accepts it if showDialog is still the first parameter. I keep the value true and only change the name. The old name probably never described what the flag did, so I should check that App treats it as a modal flag and that this window is meant to open modally. Other callers, such as the rate calculator's DisplayWPFWindow call, need the same renames. Any other callers of these helpers still need a look.

In the edit-field handler, a local is named `field` inside a lambda. Newer C# makes `field` a contextual keyword inside property accessors, and this code probably sits in one. I escape it as @field in both its declaration and its use in DisplayEditFieldScreen. That keeps the name and the behaviour the same and avoids the ambiguity. The real check is that the project compiles and both windows still open as before.